The protobuf contract classes for roles (Role_Formation, Role_Formation_Location, Role_General, Role_WarShip and its nested base and property classes) expose their data as bare public fields. The other message contracts are being moved to a property-based shape, and these role types should match. Code and tools that discover members through properties currently see nothing on these types. The goal is for every member to be reachable as a property while the wire format stays exactly the same, so existing clients and servers keep exchanging role data without noticing any difference.

Right now each role contract is a plain class with public fields tagged [ProtoMember(n)]. Role_Formation carries six of them, from aiTacticsId to roleUsedFormaition, with formationLocationList initialised inline to an empty list. Role_WarShip carries seven, including two Item_Pack lists initialised the same way, and two nested contracts, Role_WarShip_Base with four members and Role_WarShip_Property with twelve. protobuf-net reads fields without trouble, so serialization works. The issue is consistency and reach: anything that enumerates properties through reflection, binding or mapping finds these types empty, and they no longer look like the sibling message files.

My plan is to turn every tagged field into a public auto-property with { get; set; } and keep each [ProtoMember] number and each member name unchanged. The tag numbers are what protobuf-net writes on the wire, so leaving them alone keeps the encoding byte-for-byte identical. Where a field has a `= new List<...>()` initializer, I move that initializer onto the auto-property, so a freshly constructed object still has an empty, non-null list. Skipping this would turn code that does roleWarShipDoctrineList.Add(...) on a new instance into a null-reference failure.

I considered a few alternatives. I could put [ProtoContract(ImplicitFields = ...)] on the class, or write explicit backing fields behind hand-written properties. Both are more noise than auto-properties and would not match how the other contract files are being written. I also want to keep the type names and the member spelling exactly as they are, including the unusual roleUsedFormaition. Renaming it would not affect the wire format, but it would break every caller in the project for no functional gain, so it belongs in a separate change if anyone wants it. The nested classes stay nested under Role_WarShip, and the type references Role_WarShip.Role_WarShip_Base and Role_WarShip.Role_WarShip_Property stay qualified as before.

The main source-compatibility risk is any caller that passes one of these members by ref or out, for example to Interlocked or a helper that fills an int in place. A property cannot be used that way, so those call sites will stop compiling. I still need to search the project for such uses on fields like roleCurrentLife or the Role_WarShip_Property stats. Code that reads or assigns the members directly keeps compiling unchanged. All of these are classes, not structs, so there is no copy-on-read trap from chained property access like ship.roleWarShipProperty.maxLife = x. Reflection code that calls GetField on these types would now find nothing and needs checking too.

The other message files, such as the warship info, task and player dock messages, get the same treatment in parallel. WarShip_Info_Res holds a List<Role_WarShip>, so it has to serialize cleanly with the new shape. The nested Role_WarShip_Base and Role_WarShip_Property should be confirmed to round-trip through it as well.

For tests, the thing to pin down is wire stability. I want to build a fully populated Role_Formation with several Role_Formation_Location entries, and a Role_WarShip with both nested objects and non-empty doctrine and equipment lists. Each should be serialized, and the bytes compared against a stored sample produced by the field-based version. Deserializing those bytes back should restore every value, including the string warShipName and the bool roleUsedFormaition. A second check should confirm that a default-constructed Role_WarShip has non-null, empty list properties.